When a playback script presses a mouse button or clicks a named object, the current UI selection is never cleared. In a live session, pressing the mouse anywhere other than the selected element deselects it; an input field loses focus, for example. During playback, the previously selected element keeps the selection. Later keystrokes then go to the wrong place, and recorded sessions behave differently from real ones. Scripted mouse presses and named-object clicks should change the selection the way a real pointer press does. Pressing the already selected element should leave it selected.

The player runs script lines through a switch. "down" passes the key from KeyOf to Input.Press. The click branch finds a GameObject by name and fires pointerDownHandler and pointerClickHandler on it with a fresh PointerEventData. Neither path touches EventSystem.current's selection. The engine's input module clears the selection on a pointer press unless the press lands on the selected object, so playback drifts from live behaviour. This matters most when an input field or another selectable keeps focus after a scripted click elsewhere.

I want one helper, Press(GameObject over), that mirrors that rule. It resolves the pressed object to its Selectable with GetComponentInParent, so a press on a button's child text counts as the button. If that selectable's GameObject is not es.currentSelectedGameObject, it calls SetSelectedGameObject(null). A null target means the press landed on nothing, and that clears the selection too. Selecting the newly pressed selectable stays with that component's own pointer-down handling, which is probably what runs when the click branch executes pointerDownHandler. I call Press in the click branch before the events fire, so the new element can still select itself afterwards. For "down" I have no target object, only the cursor. So for KeyCode.Mouse0 through Mouse6 only, I find what sits under Input.mousePosition with a second helper, Under. It runs EventSystem.RaycastAll and takes the first hit, which I expect to be the topmost, as the event system orders them. Keyboard keys skip all of this. If there is no current EventSystem, Press does nothing and Under returns null. The new code names EventSystem, PointerEventData, RaycastResult and List without qualification, unlike the surrounding code, so the file's using directives still need a look.

A test should cover several cases. First select an input field, then send "down" with a mouse key over empty space, and expect the selection to be null. A press over the selected field, or over one of its child graphics, should keep it selected. A click on a named non-selectable object should clear the selection. A keyboard "down" should leave it alone.